This view model is cluttered with explicit casts such as `(IEnumerable<...>)` and `(ICollection<...>)` placed on values that already have those types. Examples are collections passed to `Selection.SetElementIds`, `File.WriteAllLines`, `AddRange` and the view controller's isolate, ghost and section-box calls, plus several `foreach` loops and one return statement. The casts add noise, make the selection and export logic harder to read, and suggest conversions that never happen. Please drop the unneeded collection casts so the code reads naturally. Behaviour must not change at all.

Right now many calls in this view model wrap their arguments in upcasts that do nothing at runtime. The hanger-picking method casts the result of `selection.GetElementIds()` to `IEnumerable<ElementId>` before calling `ToList`. It casts fresh lists and projected id lists to `ICollection<ElementId>` for `SetElementIds`, and it does the same when it restores `previousSelectionIds` in the catch block. The export loops cast `viewModels` to `IEnumerable<HangerParameter_ViewModel>` before iterating. The CSV writer casts `contents` to `IEnumerable<string>`. The visibility lambda casts `directShapes` three times, and the rename and package-refresh paths cast lists before `AddRange`. A helper also casts its `List<T>` to `ICollection<T>` on return.

Each of these is a widening conversion from a type that already implements the target interface, so the compiler inserts nothing for it. The casts only make the reader wonder whether a real conversion is meant. `List<T>` implements `ICollection<T>` and `IEnumerable<T>`, `ICollection<ElementId>` already supports `ToList`, and the return type of the selection-check helper accepts a `List<T>` implicitly. A null `objList` still comes back as null.

I want to check overload resolution wherever the cast might have picked an overload. `File.WriteAllLines` has a `string[]` overload next to the `IEnumerable<string>` one. A `List<string>` can only bind to the enumerable form, so the same overload is chosen. `SetElementIds` takes an `ICollection<ElementId>`, so dropping the cast changes nothing. The calls to `VisibilityIsolate<DirectShape>`, `VisibilityGhost<DirectShape>`, `SetSectionBox<DirectShape>` and `AddRange<CheckBoxPackageViewModel>` keep their explicit type arguments, so type inference cannot drift. The declared types of `directShapes`, `source` and `viewModels` are not in this part of the file, though. I'm assuming each of them already implements the interface they were cast to, and the build will confirm that. If one of them only had an explicit conversion, the build fails instead of silently changing behaviour.

The `foreach` loops deserve a thought. Without the cast, the compiler may use a concrete `GetEnumerator` on the collection, such as a struct enumerator, instead of the interface one. The items visited and their order stay the same, and the loop bodies don't mutate `viewModels`, so there is no observable difference.

I'm keeping this narrow and limiting it to collection-interface upcasts in these spots. Casts that carry meaning stay as they are: `(ISelectionFilter)` on the hanger filter, `(Window)` on the progress form, the `(System.Action)` lambda cast, and `(List<T>) null` in the ternary, which gives the null branch its type. The `(IEnumerable<HangerParameter_ViewModel>)` cast in the `ReselectHangers` call after renaming also stays. That call uses extension-style `this.` syntax, and changing it would need a look at how `ReselectHangers` is declared, which doesn't belong in this cleanup. The other code paths and comments stay untouched.

Since this is a pure refactor, the real check is that the project compiles without new warnings and that the selected flows behave exactly as before. The pick-hangers command should set the selection to the picked elements. Cancelling the pick should restore the previous selection and the previous `HangersSource`. The CSV export should still write one line per report view model and then open the last folder. Isolating, ghosting and section-boxing should still apply to the selected direct shapes. If there are tests around the selection-required helper, they should confirm it still returns null and shows the message when nothing is selected.